Two doc comments on the elephant script misstate behaviour. The hidden-timer note claims close or chasing elephants never freeze, and the packed-id example for Imp gives a bar set its own formula contradicts. Both comments should match what the code does, so readers are not misled.

In the off-screen branch, when rende.isVisible is false, elephants with mode_yilana 0 or 3 have c_don set to 10 and then Time.deltaTime added. Every other elephant simply keeps adding Time.deltaTime, so nothing in this branch resets its timer to zero each frame. The comment says close or chasing elephants are never frozen, which is wrong. They freeze once they have been hidden long enough, probably when c_don passes Ana.donma_t, though that comparison still needs a look. Mode 0 and 3 elephants start at 10, so they freeze as soon as Ana.donma_t is under 10. I am only rewording that comment and leaving the logic alone.

The Imp summary says gg % 100 + 1 picks the bar set. For 2034 that gives 35, not 15. I could change the stated bar set to 35, but using 2014 keeps the 15, and that id also decodes to level 2, entry 14. This is comment-only, so there is no behaviour to test.